The style value that makes an about/reference page show the "About …" title plus author email and copyright is named the same as the context itself, so code reads "About" twice and it is unclear when to use it. It should be named for the library case it serves, with identical behaviour.

Today `PossibleTitles` yields "About " + title before the plain title only when `Style` equals `AboutReferenceContextStyle.About`. `GetRowsForModelIncludingNulls` uses the same check to add `AuthorEmailListItem` and `CopyrightListItem` after the description and author rows. Because the member shares the word "About" with the enum and the context, the fuller variant is hard to tell apart from the plain one. Renaming the member to `Library` states what it is for.

This is a pure rename, so both conditions should compare against `Library` and nothing else in the logic should change. The enum declaration probably needs the member renamed rather than a second member added, so no caller is left on a stale name. Every place that sets the style also needs updating. Any switch or serialization over this enum still needs a check. Tests should confirm that the `Library` style still produces the "About " title first and the email and copyright rows, and that other styles do not.